The buyer pages (category listings, search, the JSON category search, ad view with comments, and the logged-in user's own ads) have no end-to-end tests. Writing such tests needs a way for a test user to post a real ad and learn its id. The test helper class should support that. Then buyer behaviour can be checked against the running site, not by hand.

The Site helper already wraps an HttpClient with Get, Post, Read, SignUp, LogIn and an admin login. But it can only send plain url-encoded forms. The seller's PostAd form is multipart because it carries a picture field, uf. So I need an Upload method that builds a MultipartFormDataContent from name/value pairs. It should always include uf, as a browser does. When there is no picture I send an empty part with an empty filename, so the controller sees a file field with no content rather than a missing one. How the controller treats that still needs a look.

On top of that, PostAd fills in sensible fixed values for the fields and asserts that we land on /Seller/Success. The form does not return the new ad's id, so I search for the title and pull the id from the ViewAd link with a small static Find regex helper. The titles have to be unique for that to work, which is why the buyer tests append a random word. Because the title goes into the regex unescaped, titles should avoid regex metacharacters. The tests pin down category filtering, partial-title search, the single JSON match from SearchAt, comment attribution, and YourAds scoping.